When something explodes near a player or squad member, the blast can hit that same character more than once. This happens because the character carries several colliders, such as a box and a character controller. Each explosion should affect each object a single time, so that damage and knockback match the intended values and don't depend on how many colliders the object happens to have.

Right now the explosion calls Physics.OverlapSphere with a radius of 23 and loops over every collider it gets back. Any collider whose transform is tagged Player or Squad0 through Squad10 gets processed, starting from the direction vector between the explosion and that transform. A character with a box collider and a controller shows up twice in that array, and both entries point at the same transform, so the body of the loop runs twice for one character. The radius-20 explosion elsewhere in the project has the same loop and needs the same fix.

I'll keep a List<Transform> of the transforms already handled and skip any collider whose transform is already in it. I key on the transform rather than the collider because the duplicates share a transform. A linear Contains is fine given the small number of hits. Colliders on child objects with their own transforms would still count separately, and that probably needs a look. A test should put one tagged object with two colliders inside the radius and check that it is affected exactly once.